When a member pays for fuel with an oil coupon (category 6), the oil checkout through OilsConsume rejects it with "电子优惠券[...]类型不支持消费" (code 300144). This happens even though CalculateOilsConponAmount already takes the coupon off the fill. Oil coupons should be accepted as payment on an oil-consume bill and consumed there. Every other order type should keep refusing them.

Today the coupon validation rejects any coupon whose Category is neither 1 nor 2 with error 300144. The oil coupon is category 6 (ConponCategoryEnum.油品优惠券). So an oil bill that calculates a discount with it then fails at payment. On an oil order the oil coupon works like a category-1 voucher, so it should be allowed only when model.OrderType is OrderTypeEnum.OilsConsume. I'd rather not make category 6 generally acceptable, because an oil coupon should not be spent on goods or service orders. I'll put the rule in one predicate and use it for both the Any check and the Where that lists the offending titles in the message, so the two can't drift apart.

Whether the discount loop that follows handles a category-6 coupon correctly still needs a look. I'm assuming it treats it like a voucher. A test should run CalculateOilsConponAmount and then OilsConsume with the same coupon. It should assert success and that the send log's Quota for that coupon drops to zero.